The test host that wires up the game's MonoBehaviours has some clumsy spots. Several navigation fields only need a plain inactive GameObject, yet they get one by building a throwaway Transform and reading its gameObject back. In Screen(), a local named "tab" holds the text of the white title, while the index of the open upgrade tab is worked out by calling OpenTab() twice. I want this helper to read clearly and to compute the open tab once, with no change to the objects it builds or the text Screen() returns, so that later test work on it is less error-prone.

Right now `Make<T>` creates a GameObject, sets whether it is active, and returns `AddComponent<T>()`. For `prodUpgrdsSelcted`, `gemUpgrdSelec` and `settingScreen` the host calls `Make<Transform>(false).gameObject`. That only works by accident: every GameObject already has a Transform, and adding one is at best redundant. It also hides what is wanted, which is just an inactive GameObject. I will split the object creation into its own helper that takes the active flag and returns the GameObject. `Make<T>` then becomes a one-line expression that adds the component to that object. The three navigation fields call the new helper directly. `clickUpgrdsSelected` and `homeScreen` still use `new GameObject()` because they need to stay active, and I am leaving them alone.

In `Screen()`, the variable `tab` really holds the text of whichever title is white, or "none" if no title is. Renaming it to `whiteTitle` frees the name `tab` for the open-tab index. `OpenTab()` is currently evaluated once for the `>= 0` check and again to index `UpgradeHandlers`. I will store it in a local `tab` and use that for both the check and the index. If `OpenTab()` has no side effects and returns the same value each time, the behaviour is identical; I should still check its body to confirm that. The output lines keep the same format, because the "tab" label uses `whiteTitle` exactly as it used the old variable.

Edge cases: a negative index still skips the upgrade rows. Rows still appear only when `row.gameObject.activeSelf` is true. The helper keeps taking its active flag explicitly, and `Make<T>`'s default of true is preserved, so callers like `Title` keep getting active objects. Nothing outside this class should be affected, since both helpers are private statics. I should make sure nothing else in the file still relies on the `.gameObject` pattern.

For testing, the existing tests that compare `Screen()` output should pass unchanged, and that is the main thing to pin down. A quick assertion that `settingScreen`, `prodUpgrdsSelcted` and `gemUpgrdSelec` start inactive would lock in the setup. So would a check that `Screen()` lists rows for the open tab when one exists and lists none when `OpenTab()` is negative.